When records are grouped by unit in the unit group list, a record whose unit byte carries extra flag bits (for example, an AIS unit's VTS record) starts its own group. It should instead stay in the group of the unit it belongs to. That way one physical unit shows up as a single group entry.

The loop over stRecords decodes each header. It starts a new entry in listBoxUnitGroup, listBoxUnitGroup_Index and listBoxUnitGroupType whenever stGroup_type or Unit_No differs from the previous record's. Unit_No is compared whole, but only its low five bits are the unit number. The bits above mark an AIS station's or a TX check's record of the same unit. So a record with unit byte 0x91 counts as a different unit from 0x11 and splits the group.

I'll mask Unit_No with 0x1F in the comparison and also when storing iUnitNo, so the two sides stay consistent. I'll add a comment on what the high bits mean. The group type check itself doesn't change. A test should select the first header and check that the index and type lists keep the 0x91 record inside the AIS #1 group, with the expected starting indices.